Saving social media settings fails badly when the server can't be reached or sends back a reply that can't be read. The exception escapes the background work instead of being shown as a failed save. A failed or unreadable reply should count as a refused save, so the user gets the normal failure path.

Right now the save chains everything into one expression. It posts the whole UserControl.SocialDetails to "Account/UpdateSocialMedia" with RestHelper.Post, reads .Content, converts it with RestHelper.ConvertJsonToObject into CustomWebRequestObject<bool>, and takes .Object. If the post throws, or the content is empty or malformed, or the converted object is null, an exception is raised inside work that runs off the UI thread. Nothing catches it, so the code never reaches the branch that reports the result.

I'll start changeSetting at false and wrap only that chain in a try/catch. Any failure then leaves it false, and the existing else branch handles it like a refusal. I'm not adding a separate error message, because the existing outcome already covers it. A test should check that an unreachable server, an empty body and bad JSON each end in the refused path and never in the success path.